The HTTP helper picks the text encoding for a successful response from the wrong header. It reads the content-coding value (for example "gzip") as a charset, so such responses fail to decode and the call returns null. A charset announced by the server, such as GB2312, is also ignored. When an unexpected error occurs after a response has been received, that response is left open. Bodies should decode with the server's declared charset, and failed calls should not leave connections open.

The method currently sets the encoding from `response.ContentEncoding`. That property holds the Content-Encoding header, which names a compression scheme and not a character set. When a server sends "gzip" or "deflate", `Encoding.GetEncoding` throws, the generic `catch (Exception)` swallows the error, and the caller gets null even though the body was fine. When the header is absent, the body is always read as UTF-8, whatever charset the server declared. The right source is `response.CharacterSet`, which comes from the charset parameter of Content-Type. I keep UTF-8 as the fallback when it is empty.

The second problem is that `response` is declared separately inside the try block and again in the WebException branch, so the generic catch cannot reach it and never releases the connection. I declare one `HttpWebResponse` before the try, assign it in both places, and call `response?.Close()` in the generic catch. The null-conditional is needed because the failure can happen before any response exists, for example while writing the POST body. A charset that `Encoding.GetEncoding` does not recognise still throws and still ends in that catch, but the response is now closed.

Tests should cover three cases. A body with Content-Type charset=utf-8 plus a Content-Encoding header should decode rather than return null. A non-UTF-8 declared charset should decode correctly. An unrecognised charset should return null without leaving a connection open. Other places that might have made the same ContentEncoding mistake still need a look.